When the game switches scenes, the objects of the scene that is ending get no notice before they are destroyed. They cannot clean up or prepare for what comes next. They should be told which scene is coming, while they still exist.

Today the switch calls the outgoing HTScene's OnPreUnLoad(nextScene) and OnPostUnLoad(). It then calls SceneManager.LoadScene, sets curScene_ and runs nextScene.OnPreLoad(). Those hooks belong to the HTScene object only. The MonoBehaviours living in the scene have no way to learn that it is ending, or what replaces it, short of asking the HTScene directly. I'd rather not tie them to the HTScene.

So I'll broadcast through EventNotificationCenter, which the battle code already uses for events such as SKILL_CAST_UI_EVENT. The event is "end_scene", typed on HTScene, and carries nextScene. It fires right before LoadScene, so the old scene's objects can still listen and react. I'll put it after the lastScene block rather than inside it, so it also fires when there is no previous scene. The header comment needs a line describing it.

A test should register a listener, switch scenes, and check three things. The listener receives the next scene, it receives it exactly once, and this happens before that scene's OnPreLoad runs. Objects kept with DontDestroyOnLoad probably receive it too, which is worth confirming.